The menu scene builder is longer and more tangled than it needs to be. It creates wrapper objects that serve no purpose: a "Backdrop" parent, a "TextPage" container in the credits, and a second splash logo. It also looks up objects it just made by name with Find, and it repeats near-identical blocks for the Achievements and Leaderboards buttons. I want a flatter, shorter scene with the same working menu. Game Center specifics should be dropped, keeping only the Google Play icon. The script should be easier to read and to compare against the scene it produces.

Right now the menu build makes a "Backdrop" object only to parent the background and clouds sprites. It adds a "Logo" sprite under the splash state. It creates the main-menu logo, then finds it again by name just to add a TransformRescale. The play button works the same way: it is made with go and then found by name so PlayGlow can hang under it. The Achievements and Leaderboards buttons are each built on their own line. A loop over their string names then finds them again to set mMode to Push and attach an Icon, with both m_iOSName and m_androidName set. In the credits, a "TextPage" object is made and stored in creditScreen.mTextPage only to parent the credit text.

None of those lookups are needed. The builders already return what they create. The sprite builder returns something with .gameObject and .transform. The go builder's result can supply .transform. The with helper, already used by thing in the level scene, attaches several component types to one object and returns it. So the logo can get SL_tk2dSprite and TransformRescale in one expression. PlayGlow can take the play button's transform straight from go's return value. Finding objects by name is fragile because renaming one line breaks the other. I'd rather feed the return value through.

For the two login-gated buttons, I'll loop over the State objects instead of over strings. Inside the loop I build the button with button, get its NeedLoginTransitionButton, and set mTargetState and mMode together. The name becomes s.name + "Button" and the sprite becomes "btn_" + s.name.ToLower(). That only reproduces the old "AchievementsButton"/"btn_achievements" pairing if the states are really named "Achievements" and "Leaderboards". I still need to check how those states get their names higher up in Build. For the icon, the add<T> helper from the level scene gives me the tk2dSpriteOnOS in one call. I only set m_androidName to "gpgs_icon". Game Center is going away; the level scene is also dropping mGameCenterLeaderboardID. So the iOS name is not set any more, and what tk2dSpriteOnOS does with an empty iOS name needs a look.

Flattening has side effects I have to accept on purpose. Background and Clouds become scene roots. SpriteRescale and BGScrolling act on their own transforms, so that should be fine, but anything that searched for "Backdrop" would break. The splash state loses its logo sprite entirely, so it shows nothing of its own for its 2f delay. The credit text now sits directly under c, and mTextPage is no longer assigned. CreditScreen probably uses mTextPage somewhere, perhaps to slide or fade pages. I need to confirm it copes with a null field, or remove the field there too.

I'm not introducing new helpers in this file. with, add, button, go and sprite are all existing builders, so nothing else has to change for the menu to compile. The exception is whatever CreditScreen and tk2dSpriteOnOS expect from the fields I stop filling.

A test should build the menu scene and check several things. There should be no "Backdrop", splash "Logo" or "TextPage" objects. The main "Logo" should carry both SL_tk2dSprite with mOriginalName "logo" and TransformRescale. "PlayGlow" should be a child of "PlayButton". "AchievementsButton" and "LeaderboardsButton" should exist, each with NeedLoginTransitionButton in Push mode targeting the right state, and an "Icon" child whose m_androidName is "gpgs_icon". Finally, the credit text's FitTextInBox should still be 10 by 5.